The trade item label code in GUIManager no longer compiles. It imports namespaces that are gone from the project, and it reads the item ID and enchant level through `Item.ITEM_CLASS` and `Item.ITEM_ENCHANT`, which no longer resolve. The build must succeed and trade item names must still show correctly.

Right now this part of GUIManager looks up the traded item with `TradeManager.Instance.FindTradeItem(keyValue)`. It reads the item's OID and enchant level by casting `Item.ITEM_CLASS` and `Item.ITEM_ENCHANT` to long and passing them to `GetData`. It then builds the name from `CSVDataParser.Instance.GetKoreanName` and appends an enchant suffix only when the level is above 0. The file also has `using` lines for namespaces like `SMGUIParser`, `SGForm` and `CrossPlatform`, which the project no longer provides. So the file fails to compile before any of that logic runs.

I'm dropping those stale usings and keeping `System`, `UnityEngine`, `LanvoTra.PlayerData` and `LanvoTra`. I'm switching the keys to `PlayerDataTypeWithIndex.ITEM_ID` and `ITEM_ENCHANTING_LV`, which is the data-key enum this file now relies on. I shouldn't assume the old and new keys hold the same numeric values, so I need to confirm these map to the same fields `GetData` stores for trade items. The other files need the same import cleanup and the `ITEMData`-to-`ItemData` rename. A test should cover an enchanted item and an unenchanted one (level 0, shown with no suffix) and check that each gets the right name.